The cloud-save code in GooglePlayServices has small clutter. There is an unused per-car id variable in the car merge loop. The decompressed buffer is named "depressedData", which doesn't match its log message. There is also a needless temporary before `cloudProgress` is assigned. This should be tidied up without changing what the code does.

In the loop over `GameProgress.instance.AllData.cars`, `item_id` reads `IDAndStatusJson.id` from the car. Nothing in the lines I have here uses it, because `item` already holds the car. Before I drop it I still need to check the rest of the loop body for any use. Further down, the code decompresses `cloudData` with `SevenZipHelper.Decompress` into a variable called `depressedData`. The Debug.Log already says "decompressedData.length", so the name is just a misspelling. The bytes then go through `AllCloudSaveData.FromBytes` into `tempCloudProgress`, which is only copied into `cloudProgress`.

I'll rename the buffer to `decompressedData` and assign the `FromBytes` result straight to `cloudProgress`. I'm keeping the log line and its text as they are. This is purely a cleanup: the car merge, the decompress step and the first-run path that follows should all behave exactly as before. No new test is needed. The existing cloud-load path just has to keep producing the same `cloudProgress`.